Several modules carry throwaway local variables that are assigned once and used straight away, or never used at all: the duct fittings updater, telemetry, parameter hashing, form setup, duct area calculation and the heat-inflows export. They add noise and likely analyzer warnings. I want them cleaned up with no change in behaviour.

In the duct fittings updating code, the result of UpdateDuctObjects goes into a local named some_errors just so it can be handed to errors.AddRange. The task from YandexMetrikaEventSender.SendUpdateFittingsEventAsync also sits in a local only so FireAndForget can be called on it. Neither local adds meaning, and the snake_case name clashes with the rest of the file. I'll inline both calls. That keeps the order of evaluation and keeps the metrics event fire-and-forget, so the comment above it stays accurate. The same cleanup applies elsewhere: the unused HTTP response, the hash tuple, the font that is created and disposed but apparently never used, the area temporaries, and the dialog alias.

This is purely mechanical, so I see no new edge cases. The question to settle is whether anything depended on a side effect of the removed font or locals. If the project has no tests for these paths, probably none are needed. A build that no longer raises unused-variable warnings, plus the existing fittings update still collecting errors and sending the event once per run, should be enough to confirm it.